Loading the custom report template leaks file handles. Each reload leaves the previous template stream open. When no template file exists yet, the default one is written to disk but stays open for writing while the app runs, and the embedded resource stream is never closed. Separately, PDF generation throws when the interpretation text is missing. Loading should release what it no longer needs, leave the template file free for editing, and treat a missing interpretation as empty text.

In the HTML branch, the loader assigns a new stream to `CustomReportHTML` without disposing the one already there, so every reload orphans a handle. When `CustomReport.html` is missing, it copies the embedded resource into a `FileStream` opened with `FileMode.CreateNew` and keeps that same stream as the template. That stream was opened for writing, so the app probably holds a write handle on the file until it exits, and other programs can't edit it. The manifest resource stream is never disposed either. I'll dispose the previous `CustomReportHTML` (null-safe, since the first load has none) before either branch runs, so the existing-file branch benefits too. I'll write the default file inside a `using` block so it is flushed and closed, dispose the resource, and then reopen the file read-only with `File.OpenRead`. Rewinding the write stream would also work, but it keeps the write handle open, which is the actual complaint. The trailing `Position = 0` stays as cheap insurance. If the resource is missing, `GetManifestResourceStream` returns null and this still fails as before; I'm not touching that here.

In the drawing code, `PdfData.Interpretation` feeds straight into `Replace`, so a null value throws. Coalescing it to an empty string renders an empty block. Tests should check several things. After a load with no file, the file matches the resource, can be opened for writing elsewhere, and `CustomReportHTML` is read-only at position 0. Reloading disposes the old stream. A PDF with a null interpretation generates without an exception.